Loading a saved game leaves two things undone that a new game takes care of. Expeditions that were away when the game was saved do not catch up on the time that has passed since, so a party whose expedition should be over is not back. No current character is set, so menus that show the hero, such as equipment and skill training, do not open properly. Separately, exporting a slot whose main save is missing but whose backup exists fails, even though loading that slot works from the backup.

Right now LoadGame picks the slot's path from saveFileNumber. If that file is missing, it falls back to the backup. It then parses the XML into SaveFile inside a try/finally that restores the locale, and that is all it does. Nothing after parsing advances the expeditions or chooses a current character. A new game does set a current character, and the hero menus probably depend on it. ExportToClipboard loads "data" straight from the path it is given, with no backup fallback, so a slot with only a backup cannot be exported even though it can be loaded.

Inside the try, after LoadFromXml, I'll call SaveFile.UpdateExpeditionsAfterLoad. Then I'll pass characterRoster[0] to MenuManager.SetCurrentCharacter, matching what a new game does. Both calls stay inside the locale-swapped block, so any date or number parsing runs under the English locale. I also need to check whether UpdateExpeditionsAfterLoad already exists and how it reads the saved timestamp. I'm not adding a separate post-load hook, because LoadGame is the single place every load passes through. For the backup fallback, I'll move the missing-file check into a small helper and use it from both LoadGame and ExportToClipboard, so the two can't drift apart. An empty roster would throw, but a saved game should always have a hero.

Tests should cover three things. First, a save whose timesaved has been moved 15 minutes into the past: after loading, the single expedition should be finished and the menu should offer to welcome the party home. Second, after a load, the equipment and skill training menus should show the hero's name. Third, deleting the main save and exporting the slot should give the backup's XML. In every case the exception count should be zero.